DataService exposes two tag lookups under the unclear names cwe and cwb. One returns the child tags under a parent, the other returns a tag's name by UID. Callers in the tag tree, search and tests can't tell what they do without reading the bodies. They need descriptive names so the code is readable.

In DataService, cwe(parentTag) runs a parameterised SELECT on AllTags where ParentTag equals the argument, ordered by UID. It returns the rows as a DataTable, and an empty string gives the top-level tags. cwb(uid) reads Name for a UID and returns "" when no row exists. The behaviour is fine, but the names say nothing, and their doc comments carry all the meaning. I'll rename them to GetChildTags and GetTagName and leave the bodies and signatures untouched. Adding wrapper methods would leave the opaque names around, so a plain rename is cleaner.

Every call site has to follow. UiHelper builds the tag tree for both the root and child nodes. SearchService.QueryResults(int, int) resolves a UID to a keyword, and its comment names the method, so that comment needs updating too. LibraryTests also calls cwe. I should grep for any other references. The existing tests already pin the behaviour: child ordering after MoveTag, an empty result for a tag with no children, and the UID-based search returning no columns when the UID is unknown. They only need the new names.